In the generated FlightControlModel serializer, the map and list readers use a flag called `read` in the loop that skips unknown fields before entry field 1. The name suggests an entry was read, when it really means a field was skipped. That makes the skip logic easy to misread. Rename it so the code says what it does, with no change in behaviour.

In both the map branch and the list branch, the reader starts a sub-item and then loops. On each pass it tries to read the header for field 1. If that fails, it reads the next header. A zero header breaks out, since it means the item is empty. Any other header causes `SkipField` and sets the flag to true so the loop runs again. The flag is only ever true after a skip, so `read` describes the opposite of its role: it looks as if it tracks a successful read of field 1. I am renaming it to `skipped` in both places. The declaration, the reset at the top of each pass, the assignment after `SkipField`, and the `while` condition all change together. The control flow stays exactly as it is.

A companion rename in another generated file turns the opaque `nfp` into `options` for the `NetObjectOptions` value in string reading. Other generated sites that use the same pattern probably need the same rename, and I still need to check them. Because only local identifiers change, no new test is needed. The existing round-trip tests should cover a map and a list that contain unknown fields before field 1, an empty map or list, and packed data, and they should still pass unchanged.